Each test class builds its own temp data folder with the same inline Path.Combine/Guid expression, and several classes carry their own copies of small command-running helpers. The duplication should go away so every test creates a fresh data folder, and runs commands, in one consistent way.

In DebugToolsTests, the session is created from an inline expression that joins the temp path with "game-tests-" and a GUID in "N" format. That is the only reason this file imports System and System.IO. BootTests, LaunchTests and FrameworkTests repeat the same expression. CampaignTests, TutorialTests, FrontMenuTests and OnlineTests each define a private NewDataDir or NewSaveDir. FrontMenuTests and OnlineTests each also have their own Run, and OnlineTests has a hand-written frame loop capped at 4000.

I'm moving these helpers into one static class and bringing it in with `using static`. That keeps call sites short, as in NewDataDir(), with no class prefix. I prefer this to a shared base test class, because xUnit classes here don't inherit from anything.

In this file, the call becomes NewDataDir(), and the System and System.IO usings can go once nothing else here needs them. The folder naming stays the same, so the existing tests are what should show that the behaviour hasn't changed.